Asymmetric m/z ranges, which reach a different distance below and above their center, cannot be saved to XML and read back. A user's asymmetric window should survive a round trip with its center and both spans unchanged, just as center-width and ppm ranges already do, so saved settings reload as they were.

The XML writer picks a "type" attribute by testing the runtime class of the range. It has a branch for CenterWidthPpmRange and one for CenterWidthRange. The reader switches on that type string to rebuild the range through the Number helper. The new AsymmetricRange has no branch in either. When written, it falls through to whatever the remaining branches do, probably losing its separate spans, and the reader has no case to rebuild it. I'll give it its own "Asymmetric" type and write center, low and high. I use LowSpan and HighSpan rather than Min/Max because the constructor takes exactly those values.

I'll put the writer's test ahead of the CenterWidthRange check. That follows the existing pattern, where the more specific test comes first. It also keeps the branch safe if the class hierarchy changes later.

The spans are stored as absolute values, so the written numbers are non-negative. A NaN center from the default constructor goes through XmlConvert as "NaN". Whether the Number helper reads that back still needs a look.

A test should round-trip an AsymmetricRange with unequal spans, such as 0.3 and 0.7. It should check the type attribute, the center, both spans, and that Width equals their sum. It should also confirm that CenterWidth and CenterWidthPpm ranges still read back as their own types.